In the album scene, the gift buttons that hand out tools (instrument and welder) cannot reach the tools' controller. The album's context builds only on the start scene's container, and the controller is bound in the bomb scene. The album's tool gifts should resolve against the bomb scene's bindings so they work when the album is opened from the lobby.

Right now ModuleSceneContext looks for the SceneContext whose scene name equals Name, the start scene. If it finds one, it sets SceneContext.ParentContainer to that context's container, then creates a fresh SceneContext. Every loader-built scene therefore parents onto the start scene. The album needs InstrumentsController, which the bomb scene's context binds, so the album has to parent onto the bomb scene instead. I'm giving ModuleSceneContext an optional parent-scene name that defaults to Name. Existing callers keep their behaviour, and BuildAlbumScene can pass BombScene. That is cheaper than binding the controller again in the start scene, and it avoids having two controllers.

The edge case stays as it is. If the named scene isn't loaded, ParentContainer is left untouched, so a reload keeps the container it had. Along with this, the album should add GetInstrumentGift rather than GetToolsGift, and the bomb level should stop adding it. The album test should reach the album by winning a level and going through the lobby, so the bomb scene is present, and should then check that the unlock pays the price and that the result is saved.